On a machine whose locale uses a comma as the decimal separator, the Fluke voltage and current amplitude commands in the MeldaVo code carry a comma, e.g. "20,5,0". The source then reads the wrong values. These commands need a decimal point whatever the locale.

In the MeldaVo namespace, the setup writes "SOUR:PHAS1:VOLT:MHAR:HARM1 " with Voltage.ToString() and ",0", and "SOUR:PHAS1:CURR:MHAR:HARM1 " with Current.ToString() and ",0". ToString with no argument formats with the thread's current culture. Under a culture such as de-DE, 20.5 becomes "20,5". The comma in the number then reads as the field separator, so the instrument sees an amplitude of 20 and a phase of 5. I could change the thread culture around the writes, but passing CultureInfo.InvariantCulture to each ToString call is local and explicit. It needs a using System.Globalization. Integral values format the same either way, so existing commands like "120,0" stay as they are.

The Cal6320WinApp GPIB code has the same fix in its own setup paths, so the two should agree. A test should set CurrentCulture to de-DE, run the setup with fractional amplitudes such as 20.5 and 2.5, and assert that the written commands read "HARM1 20.5,0" and "HARM1 2.5,0". It should restore the culture afterwards.